In the unlock-skill popup, the ability record looked up for the current break-limit level sits in a local called `_var`. The name says nothing about what the value holds, which makes the icon and skill-name logic harder to read. It should get a descriptive name, and behavior must not change.

The popup searches `_l_SkillStep` for the step whose `OpenLevel` equals `Itemdata.NumberBreakLimit`. When one is found, it fetches the ability through `ItemTableMgr.GetAbilityData` and stores the result in `_var`. That record supplies `Icon` for the sprite lookup and `Name` for `_skillName`, which is then passed to `LocalizationMgr.GetMessage(50027, ...)`. Nothing is broken here. The name `_var` simply hides that this is ability data, so I'll rename it to `abilityData` at its declaration and at both uses.

Other screens are getting the same treatment: `_var` becomes `privacyFlag` in the help stage, and `ES`, `Deblkcket` and `metemp` are also being renamed. I'm deliberately keeping this to a pure rename. The duplicated `Find` call and the missing null check on the ability data stay as they are, so nothing else in this method needs to change. The only thing to check is that the project compiles and that the popup still shows the same icon and the same unlock text.